When the system cancels a touch partway through a swipe (for example, an interruption from the OS), the menu stops responding to later swipes. A canceled swipe should not move the menu, and the next real swipe should still move it as normal.

The menu's swipe handling probably only finishes a gesture when it sees a touch end. A touch that arrives with TouchPhase.Canceled never reaches that path, so the gesture stays half-open. The following swipe is then likely ignored or misread. The cube's swipe handling in the match seems to have the same weakness, so I want the fix in whatever input code both of them share, or in each of them. One option is to treat a cancel exactly like an end. I'm not taking it, because that would fire a movement the system aborted. Instead, a cancel should drop the gesture state without moving anything.

The test needs a canceled swipe that runs across real frames. I'll add a helper to the shared test base that feeds Began, then Moved, then Canceled, one per frame. In the menu test, I start the menu, then cancel a swipe from 700 to 300. The menu must still be at MenuPositon.Options. Then FingerRight must bring it to MenuPositon.MainMenu. This pins both halves: no movement on cancel, and normal recovery afterwards.